When the server is restarted, a client that connected beforehand gets the wrong result from ProgramLogin: the communication-failure paths return 0. Callers should instead get 1, with the exception text in the error out-parameter, so a dropped connection is reported consistently.

The existing restart test opens the host on 18524, connects a good client and one with a bad password, aborts the host and reopens it. It then checks that the rejected client's EjecutarSQL throws a COMException saying "Usuario o clave no válidos". It never checks a valid client whose channel died in the abort. In the COM-facing method, the catch blocks that set p_data_out to 0 and copy ex.Message into p_txtError return 0. I want them to return 1 instead, keeping the same output values. I am not touching the general Exception catch.

I also want the client ServiceWrapper's NetTcpBinding to use SecurityMode.Transport instead of None. The server's binding probably has to match, so I still need to look at it. For the test, I add a third client, caido, connected before the abort and unused until after the reopen. I then assert that ProgramLogin with admin/admin123 returns 1. This pins the return code for a channel broken by a server restart, without changing the rejected-credentials assertion.